ShowMessage always builds the full FrmShowMessage window, even when a non-empty DeStringMessage means only the simple message form is shown. That leaves a form object created for nothing on every simple message. Only the form actually used should be created.

Today ShowMessage creates a FrmShowMessage before it checks pShowMessageDTO.DeStringMessage. When the string is empty, that instance gets StartForm. When it is not empty, the code builds a FrmShowMessageSimple instead, and the first form is never shown. It is probably never disposed either, so every simple message wastes a WinForms object and its resources. The fix is to create FrmShowMessage only inside the empty-string branch, inline where StartForm is called. I will not wrap it in a using block, because StartForm may keep the form alive after it returns, and disposing it early could break the display.

I also want to import CysaNor.DTO here. The same work touches files that use Label and ListView without qualification, probably because those short names become ambiguous in the desktop project. Those spots get fully qualified as System.Windows.Forms.Label and System.Windows.Forms.ListView. A test should check that an empty DeStringMessage still goes through FrmShowMessage.StartForm, and that a non-empty one creates only the simple form.